The handlers test class covers the sent-file download, the reverse DNS look-up and the desktop client's browser sign-in. It does not cover the live chat page that shows or saves a chat transcript. A regression there could garble the text or break the download without anyone noticing. A test is wanted that checks both paths: shown safely as text, and saved with the markup intact.

The handler at /livechat2/SaveTemplate.aspx takes the transcript in the posted field input1. Without a saveas flag it echoes the transcript back for viewing. With saveas=yes it returns a page that wraps the transcript in the chat message list div, for the browser to download. Nothing in this class exercises either path yet, so I am adding a fact next to the sent-file test. The class summary needs to list job 19 among the handlers that work without the chat engine.

The input should carry both markup and a bare "<" inside text, such as "Vic: Is 1 < 2?" inside a p element, so both behaviours show. In the shown response I assert that the WebUtility.HtmlEncode form of the whole transcript appears. That proves it is displayed as text, not rendered. In the saved response I assert that the raw transcript sits exactly inside the div with id chat_messagelist and its 8px padding style, so the downloaded file keeps the formatting. I URL-encode the body with Uri.EscapeDataString so that the "<", "?" and spaces survive the form post.